Views are built from the schema's builtin case fields, such as the subject and the state, but nothing checks that such a view really lists cases. Today's view tests only check that where-expressions parse or fail. I want a test that builds a view on an incident project: one that selects the subject and the state and filters on the open state. The test should confirm that the view's select clause is readable and that the case list brings back the matching case with its subject and state name. A broken view should fail in the test suite, before users see it.

The view tests here only call ValidateWhere on the IView rule. One good expression parses, and an unknown field throws a ParseException. Nothing runs a saved view end to end. So a view whose columns or filter point at the wrong builtin field, or whose select clause is malformed, would pass every test here. I want one test that goes from setup all the way to listing cases through IItems.View.

I will use the shared Suite helper from the common test project, so the file needs that using. It gives me an incident model and a project with its open state, and it disposes everything afterwards. I add one item in that open state. Then I create a view and attach select columns and a where condition. I take the columns from the context's InterfaceBuiltins, looked up by Member "Subject" and "StateId", and not from hard-coded ids. The ids come from the schema seed and could change, but the member names are what the view logic keys on. The condition uses the state builtin's FieldType and its Member as FieldValue, the "==" operator, and the open state id as the value.

The test should pin down two things. First, the select clause reads "Subject, StateName", so a StateId column is shown as the state's name and not its raw id. Second, listing the view for that project and type returns exactly one row: the new item's id, "Sin red", and "Abierto". That last value is probably the open state's name from the suite's project setup, which I still need to confirm. I compare the whole sequence, so extra or missing rows would fail the test too.